In the guild tech learn panel, the required-asset icons are reused each time the panel opens. When a tech needing fewer assets is shown after one needing more, the extra icons from the earlier tech stay visible and show wrong requirements. Only the current tech's requirements should appear.

The loop over needSociatyAssts reuses an existing entry in mInstance whenever i is below mInstance.Count. It calls InitGuildAssetItem on that entry and otherwise creates a new one. Nothing ever deactivates the entries at or past needSociatyAssts.Length. So after a longer list, the leftover icons keep their old data and still sit in the grid when mGrid.Reposition lays it out. The existing comment already admits this gap.

My fix is a second loop after the main one that runs from needSociatyAssts.Length to mInstance.Count and turns off each leftover item's gameObject. Reused items then need an explicit SetActive(true), or one hidden on an earlier opening would stay hidden. Hiding keeps the pooling in place, which destroying and re-creating would lose. The allSatisity check is unaffected because it only reads the current list. I should update the comment so it describes the new behaviour. A test should open a tech with three requirements, then one with one, and check that only one icon is active. It should then reopen the three-requirement tech and check that all three show again. Whether the grid skips inactive children when repositioning probably depends on its settings and still needs a look.